Several grid operations misbehave. A move on a fine layer stops updating the coarser layers as soon as one coarser cell stays the same. The upward walk also keeps returning to the same immediate parent, so a third layer is never reached. Asking for an empty neighbour on a layer with no cells holding the property gives the wrong error message. Adding nutrients can push ring cells past the per-cell cap. Negative values dissipate over fewer rings than the same positive value. All layers should stay consistent, errors should describe the real situation, the cap should hold, and dissipation should behave the same for either sign.

In Grid's Move, the loop over parent layers returns as soon as a coarser layer's new cell ID equals its current one. That return skips the rest of the walk and this layer's own tracking. The loop also advances with GetParent() called on this grid rather than on currentGrid, so it keeps getting the same immediate parent and only stops through the lastGrid check. The child walk calls GetChild() in the same way. I will make the unchanged case skip only that layer's bookkeeping and continue. I will advance with currentGrid.GetParent() and currentGrid.GetChild(). Keeping the early return and patching around it would still leave this layer untracked, so the condition has to wrap the update instead.

The other three problems are smaller. In GetEmptyNeighbor the two exception texts are attached to the wrong checks. When grids.Count is 0 the user sees the "no empty neighbours" message, and the reverse happens when the count covers every cell, so I will swap them. In AddNutrients, the ring average is the ceiling of free space over available cells plus one. With 8 empty cells that is one over the cap, and SetProperty stores it on a new cell without clamping. The share should come from the amount being spread, not from the free space. In Dissipate, taking Abs after CeilToInt rounds a negative quotient toward zero, so -23 at rate 5 gives 4 rings where 23 gives 5. Taking Abs first makes both signs match.

The tests should check each of these. For Move, build three layers at 10, 20 and 50. Move within a coarse cell, then across coarse cells, and assert every layer's ID. For the exception, assert the "no grids with that property" text on a fresh layer. For nutrients, add 1500 next to the edge. I expect a total of 1504, probably the centre at the cap plus a rounded-up share of the rest on each ring cell, and I will assert that no cell exceeds maxNutriencePerCell. For dissipation, check an outer-ring cell of the negative case, "3,3" at -2.